System sounds copied out of the app's bundled assets are written to disk under their escaped names. For example, a space becomes "%20" in the file name. They should get their real, readable names, as the default sounds already do, so users and lookups find them by the expected name.

CopySystemSoundsFromAssets lists the assets under avares://TradeApp/Assets/SystemSound and takes a file name from each asset. It skips some entries, then opens the asset and writes it out. An old comment says plainly that, unlike the Default copy, these names are not unescaped. Asset URIs keep characters percent-encoded, so a sound named with a space ends up on disk containing "%20". Anything that looks the sound up by its real name then fails.

The fix is to pass the extracted fileName through Uri.UnescapeDataString before it is used for the target path. That matches what the Default copy is said to do. I unescape only after the skip check, which keeps that check working on the same value as before, and I drop the outdated comment. The skip logic and the code that builds the target path still need a look, since they decide whether an existing file counts as already copied. Files already copied under escaped names will probably stay on disk beside the new ones. A test should bundle an asset whose name contains a space and assert that the written file carries the unescaped name.